The FNV offset basis and prime are written out by hand in dozens of GetHashCode overrides, in mixed forms: 2166136261 cast to int, -2128831035, 0x811C9DC5, 16777619, 0x01000193. This makes the code hard to read and easy to get wrong. Each override should use one shared definition of both values, and every hash should stay the same as it is now.

In SoundtrackMetadata.GetHashCode, an unchecked block seeds the hash with (int)2166136261. It then folds in SoundtrackName, Soundtrack and Enabled in turn, each time multiplying by 16777619 and XOR-ing the field's hash. Other records do the same thing but spell the seed as -2128831035 or 0x811C9DC5, and the prime as 16777619 or 0x1000193. The numbers are all equal, but a reader has to check that by hand, and a single wrong digit in one file would go unnoticed. I will point these sites at shared FNV1Hash.Init and FNV1Hash.Prime constants. I am not switching to HashCode.Combine, because that would change the resulting values.

The field order, the operator precedence (multiply before XOR) and the unchecked context stay as they are. Init has to be an int equal to (int)2166136261, and Prime has to be 16777619. If FNV1Hash does not exist yet, it needs to be added. A test should pin the hash for fixed field values, so that the numbers are the same before and after this change.